Gazette issues can be deleted through the AJAX `deletefujian` call on the communique edit page even when nobody is signed in. The record is removed whenever the call arrives. Deletion should only happen for a signed-in user. Otherwise the call should fail, leave the issue in place, and tell the caller the server connection timed out and they need to sign in again.

Right now `deletefujian` carries a bare `AjaxMethodAttribute()`. It builds a `DAOWeb_TB_InfoCommunuique` and calls `Delete(id)` without looking at who is calling. Without a session requirement on the attribute, the AJAX handler probably does not give the method a usable session. So before I can read the signed-in marker, I ask for session access in the attribute. I choose `HttpSessionStateRequirement.ReadWrite`, though read-only access would likely be enough for the check. I then test `Session["orgDn"]` for null. When it is null, I throw `UnauthorizedAccessException` with the "服务器连接超时，请重新登录！" message. I prefer throwing to returning quietly, so the page can tell a refused delete from a successful one. The AJAX layer probably passes the exception message back to the client, but that still needs a look.

The test has to run the method outside a real request. It therefore builds an `HttpContext` from a `SimpleWorkerRequest` and attaches an in-process session container. It adds an issue and checks two things: the call throws with no `orgDn`, and `GetModel(id)` still finds the record. Then it sets `orgDn` and checks that the delete goes through. It clears `HttpContext.Current` in a finally block so other tests are not affected. The test file also needs the System.Web usings.